The weapon shop's stat bars break on phones set to a locale that writes decimals with a comma, such as German. A weapon whose spread value is stored as "4.5" does not show the right accuracy bar there, and fire rate and damage are read the same way. The shop should read these stored numbers the same way whatever the device language is, so every player sees the same accuracy, fire rate and damage bars. A test should cover a fractional stat under a German culture.

In ActiveGui, Shop_handler reads the weapon's spread, fire rate and damage strings (streung_zwischenwert, zwischenwert_firerate, zwischenwert_damage) and turns them into numbers with a plain float.Parse. It scales the Accuracy bar as width / 200 * (40 - spread), the Fire_rate bar as width / 300 * (10 / rate), and the damage bar as width / 50000 * (50 * damage). float.Parse with no culture uses the current culture. On de-DE the comma is the decimal separator, so "4.5" is misread or throws, and that depends only on the phone's language setting. The stored data always uses a dot, as in the object name "20,usas,30,4.5,gasammo,0.1,300,40".

The fix is to pass CultureInfo.InvariantCulture to all three parses. Two other options come to mind. Setting the thread culture globally at startup would also affect how other text is shown. Swapping commas and dots by hand is fragile. The invariant culture matches how the data is written. Fire rate is "0.1" in the test fixture, so that parse breaks the same way, and I fix all three together even though only the accuracy value changes in the test. Other float.Parse calls elsewhere in the project probably need a look too.

The existing shop test uses an integer spread of 4, which hides the problem. I will change the spread to 4.5 and expect an accuracy width of 35.5 (200 / 200 * (40 - 4.5)). I will run ActiveGui with CurrentCulture set to de-DE and restore the old culture in a finally block, so other tests are not affected. The fire rate and damage assertions stay the same, and under German culture they now also check the "0.1" parse.